Several grid-handling parts of the Shell code carry clutter that makes them harder to read and maintain. There are casts that do nothing, temporary variables that are assigned and then returned or stored straight away, redundant parentheses, and fully qualified type names. The code should be tidied so it reads plainly, and behaviour must not change.

In this file, the load loop copies rows from `((CostRecoveryGridView)Application.CostRecoveryGridView).Rows` into a new `List<IRow>`. The cast is probably redundant, and the same kind of cast is being dropped for `TimeEntryGrid` elsewhere. I still need to confirm that the property's declared type already exposes `Rows` before I remove the cast. The parse handler for `Matter` and `PaymentMethod` stores the parsed result in a local, then copies that local into `e.Value`, so I can assign `e.Value` directly. The comparer wraps `x` and `y` in needless parentheses inside the `CostRecovery` casts. The list copy has to stay, because its comment explains it guards against the source collection changing during the loop. The `ParsingApplied = true` flags and the order of the branches must not move.

The same cleanup applies in sibling files. `View` casts around `TimeEntryGrid` and the `View` alias become unnecessary, as do an `as Worksheet` on data that is already typed as `Worksheet` and an intermediate `IRow` before the `TimeEntry` cast. Some `global::` qualifiers and a temporary dialog result can also go. None of this should alter behaviour. The check is that the build still succeeds and that the existing sorting and binding-parse behaviour stays the same. A test could pin down that parsing a matter or payment-method string still sets `e.Value` and `ParsingApplied`.